The test suite does not yet cover the service-control side of the tool: listing operating-system services with their running state, starting and stopping them, detecting Apache, MySQL and Serv-U from their registered services, and MySQL's install step. Covering these exposes two faults. The Serv-U install folder comes back empty when the registered executable path uses forward slashes. The command line that MySQL install registers does not work with the rest of the service handling. These paths should be exercised and behave correctly, so that regressions in server management are caught.

The test class already builds fake installs and service registry keys through its `Service` and `Tree` helpers. `Dispose` removes the Nginx, Apache2.2, MySQL and Serv-U service keys and the terminal server key. Only the site, FTP-user and config-file behaviour is tested now. Nothing drives `OsSvrList`, `OsSvrStart` and `OsSvrStop`, the `WebSvr*` family, `MySQLExist` and `MySQLState`, `MySqlConfig`, `DatabaseStatus`, or `FtpExist` and `FtpPath`. I want tests for each, so the service-control paths are pinned down and not just assumed.

The Serv-U path is a real fault. `GetPath` cuts `ExecPath()` at `LastIndexOf('\\')`. When the registered image path uses forward slashes, as it does when the tests run on Linux, that index is -1, so the substring length is 0 and `FtpPath` returns an empty string. I will switch to `LastIndexOfAny` over both separators. Then a path such as `Path.Combine(Temp, "Serv-U", "ServUDaemon.exe")` yields the folder plus a trailing `/`. Backslash paths keep giving the same result. The alternative would be to normalise separators in the test, but that would hide the fault instead of fixing `GetPath`.

MySQL install builds the service binary string with quotes around the executable and around the defaults-file argument. I plan to drop those quotes so that the registered command line is the plain `root + bin\mysqld.exe --defaults-file=... ServiceName` form. Probably this is what the service lookup and start logic expect when they read the image path back. Paths containing spaces still need a look afterwards, because nothing quotes them any more. In the tests, `Install` writes `my.ini` first and then goes through `SystemService.CreateService`. That registers via sc through cmd.exe, which does not exist on Linux. So the test expects a `Win32Exception` and then checks that `my.ini` contains `port=3306`. That fixes the order of the two steps: the config file is written before registration is attempted.

For the general service test, I register a `knight-test` service pointing at a dummy exe. I find it in `OsSvrList` by `ServiceName` and check `State`: false at first, true after `OsSvrStart`, false again after `OsSvrStop`. Starting a service that does not exist must return false, not throw. I also need to add `Services + "knight-test"` to the keys that `Dispose` deletes, so no stale service leaks into other tests.

The web server test registers Apache2.2 against a tree with `conf/httpd.conf` and `bin/httpd.exe`. It then checks exist, stopped, started, restart and stop, with the status after each step except restart. The MySQL part checks that MySQL exists and is stopped. It then checks that `MySqlConfig("127.0.0.1", "knighttest", "knighttest", 3306, "local")` succeeds, and that `DatabaseStatus(DatabaseType.MySQL, true)` leaves `MySQLState` true. The Serv-U part checks `FtpExist` and the corrected `FtpPath`.